Clicking an entry that has no children in the QuickStart tree can launch the program twice, when it should start once and close the popup. Recently used files also go missing: a file just opened or changed shows at the top of the recent list, but once a search runs and rebuilds the list, the new or moved entry is gone or back in its old place. Each click should start exactly one process, and the recent list should stay correct through searches. The comment on the Escape key handler also needs to say correctly whether the key still reaches the focused program.

A left click on a leaf in the tree reaches two handlers. The item template's MainTreeViewGrid_MouseUp calls fileData.StartProcess() and Hide() for an entry whose Items are empty. Then QuickStartTreeView_MouseLeftButtonUp also gets the click, finds the same FileData through GetFileDataFromMouseButtonEventArgs, sees Items.Count == 0 and starts it again. The template handler never marks the event handled, so nothing stops the tree handler. I want the template handler to set e.Handled = true right after starting the leaf and hiding. That way the tree handler probably no longer runs for that click. I keep the tree handler itself, because it may still be the only path for clicks that the template Grid does not catch. I leave the folder branch and right clicks alone: a folder toggles IsExpanded and should not be marked handled in a way that changes how it expands. Both handlers' comments should say this, so nobody later removes the flag as noise.

The recent-files update matches entries by Path, returns early when nothing changed, otherwise removes the old entry and inserts the new one at index 0 of RecentFileDataCollection. The search, though, rebuilds that collection from _recentFileDataList, which this code never updates, so a search drops or reorders the change. I'll update the list the same way, removing every entry with that path and inserting the new one at the front. A RemoveAll covers both cases, a path already in the list and a new one. The early return for unchanged entries still applies before either list is touched.

The GlobalHookKeyPress comment claims that marking the key handled keeps it from being passed on. That is wrong for a key press from the global hook, so I'll correct the comment rather than rely on it. Tests should check that one leaf click starts exactly one process, and that a recent file opened after loading survives a search with the right order.